Camera activation in H_camera is inverted. Cameras that should stay idle, meaning non-initial cameras and any initial camera after the first, are left with their script, Camera component or AudioListener enabled. When the game switches to a new camera, that camera's script, Camera and listener get turned off. Only the active camera should render and listen, and switching should bring the new one fully online.

Today the setup path in H_camera flips the enabled flags the wrong way. For a non-initial camera, base.enabled is set to true while the Camera component is disabled, so a script keeps running on a camera that should be idle. In the other H_camera file, the listener is also turned on for that case. When an initial camera finds CurCamera already taken, it enables its Camera and AudioListener (and, in one file, its own script). That leaves several rendering cameras and several listeners active at once. The switching code that assigns CurCamera from NewCamera does the opposite: it disables the script, Camera and listener of the camera it just made current. Every one of these flags looks like a sign error, not a missing branch, so I will set the idle cases to false and the newly current camera to true rather than restructure the logic.

The comments next to these branches describe the wrong behaviour and need rewriting to match. Both partial files have to agree. Null-guarding the AudioListener stays as it is. A test should check that after setup only CurCamera has an enabled script, Camera and listener. After switching, the new CurCamera should have all three enabled. Whether the old camera gets disabled on switch is probably handled elsewhere and still needs a look.